The rule action handler in the Event Server plug-in no longer builds against the reworked common library. Log sources, the item settings keys and the device type enum members have all been renamed, and the protocol command enums are now reached through a containing type rather than a namespace. It needs to build again and to read hub, group and device items with the keys the background plug-in now stores. Its log entries should also appear under a source specific to rule actions, so that action failures can be told apart from the rest of the background plug-in's output.

Right now the action handler first checks whether the licence is active and logs an error under LogSources.License if it is not. It then rejects any FQID whose kind is not hub, group or device. For each item it reads the id with AjaxSettingsKey.Id, parses the AjaxItemType from the DeviceType key, and for groups and devices takes the hub id from the parent's Id property. For devices only, it parses the device subtype from SubType into a DeviceType that starts at MOTIONPROTECTPLUS. Finally it hands everything to VelvoViaHelper.ExecuteCommand. Every other log call uses LogSources.BackgroundPlugin.

The common definitions have moved underneath this code. The helper's GetProperty looks items up by key.ToString(), so the key names have to match what the background plug-in writes when it creates items. The keys are now ItemId for the Ajax id, ItemType for the hub, group or device kind, and DeviceType for the hardware subtype. The name DeviceType therefore now means something different from before. If I simply rename it, the handler would read the subtype where it expects the item type. The item type has to come from ItemType, and the subtype has to come from DeviceType instead of SubType. The enum member has become MotionProtectPlus. The log sources are now AjaxLicense for the licence message and MilestonePlugin_Background_ActionManager for the rest, which matches what VelvoViaHelper already logs under. That way one source covers an action from the moment it fires until the command is sent.

ProtocolCommands is now a type that holds HubCommands, GroupCommands and DeviceCommands, and the helper imports it with using static. I'll do the same here instead of qualifying every enum reference. That keeps GetStrCommand, which probably switches on those enums, unchanged. I still need to check that its body compiles against the nested enums.

For edge cases: if a property is missing, GetProperty returns null and Enum.TryParse fails. The type then becomes the enum's default value instead of staying at the -1 sentinel, and the helper's switch acts on that value rather than on the sentinel. That is acceptable. The MotionProtectPlus initializer only survives for hubs and groups. For devices, a failed parse replaces it with the enum's default value, which I'm leaving as it is. Groups and devices rely on GetParent() returning the hub. A device item whose parent is missing would throw, and the catch would log the exception under the action-manager source.

Tests should build a configuration with a hub, a group and a device carrying ItemId, ItemType and DeviceType properties. They should then check three things. Firing an action on a device sends the command with the parent hub's id and the parsed subtype. A hub action sends no hub id. An item of an unexpected kind is skipped with an informational log. A further case would be an inactive licence, which should produce no command at all. I also need to confirm that the background plug-in writes exactly these three keys, because a mismatch would break things without any error at build time.